Renaming a scanned page in the thumbnail strip by pressing Enter fails under Mono. The label editor keeps a trailing line break, so the name is rejected as invalid or gets a stray newline. Renaming should work with Enter, and the thumbnail should show the new name.

In dataView_ItemNameChanged I build the target path straight from e.Newname plus the item's extension. I then check it with IsValidFilename and File.Exists, move the file, and copy e.Newname into e.Item.Name. On Mono the label editor hands over the text with the Enter key's line break still attached. The name then fails validation, or it poisons the path and the item name. I'll trim trailing '\r' and '\n' once, into a local, and use that value for the path, the validity check and the stored Name. I only trim line breaks, not all whitespace, because spaces can be a legitimate part of a file name. Renaming to the same name still hits the early return, because the comparison uses the cleaned path.

The list view applies the edited label after this handler runs, so it would show the raw text, line break included. To show the cleaned name I'll refresh the item with dataView.UpdateIcon through BeginInvoke. That way the refresh lands after the control finishes the edit. The existing test should rename with "Cover\n" and assert that Name is "Cover", that Cover.jpg exists, and that Page 001.jpg is gone.